The Bode slot field on the load-identification GUI breaks both loading and saving of Bode measurements when it holds anything other than a valid slot number. Empty or non-numeric text, or a value too large to parse, raises an unhandled exception. A number outside slots 1 to 10, such as 0 or 11, can produce an index outside the ten slots, especially once every slot has been filled. Bad slot input should be handled like any other invalid slot choice. Loading should fall back to the next free slot with the usual message, and saving should show the usual slot error.

Both the Bode load handler and the save handler (when triggered by `btnBodeSave`) read the slot with `Convert.ToInt16(this.txtBode.Text) - 1`. That call throws on empty text, letters, or values outside the Int16 range. Even a valid number can land outside the slot arrays. The load check only redirects when `ActualCurveNr > this.CurvesBodeCounter` and `CurvesBodeAlleGefuellt` is false. The save check only refuses when `ActualCurveNr > (this.CurvesBodeCounter - 1)` under the same flag. Neither rejects a negative index. Once all ten slots are filled, neither rejects an index above 9 either. So "0" gives -1, and "11" with all slots filled gives 10.

I'll replace the conversion with `short.TryParse`. That keeps the same accepted range as before. When parsing fails, I'll substitute 0, so the slot becomes -1. I then widen both existing conditions with explicit `< 0` and `> 9` checks. This reuses the paths that already exist. Load redirects to `CurvesBodeCounter` and shows `FreierMessplatzFehler`. Save shows `BelegterMessplatzFehler`. The user sees familiar messages, and I don't need a separate error branch.

One thing still needs a look: what `CurvesBodeCounter` holds once all slots are filled. The load fallback assigns it directly, so it must itself be a valid index then. The automatic-save branch computes its slot differently. It only gets the new range check, not the parsing change.

Tests should cover these inputs for both load and save: "", "abc", "99999", "0", "11" and "-3". Each should be run with and without all slots filled. None should throw. Load should land on the next free slot, and save should show the slot error. Values "1" through "10" should behave exactly as before.